When a script plays a sound effect with \SE_PLAY and passes a volume argument (the four- or six-argument forms), the argument has no effect. The effect always plays at the volume stored in its registered record. Script authors need the given volume to be used, so that a quieter chime or effect sounds quieter. The user's master and SE settings should still scale it on top.

At present the \SE_PLAY handler registers the SE through RegisterSeValue without any volume, then reads the record back with GetSeValue and hands seValue.VolumeValue to PlaySe. The parsed volume argument is dropped, so playback always uses whatever volume the record carries. The narrowest fix is to overwrite seValue.VolumeValue with the parsed volume when variableSum is 4 or 6, before PlaySe runs. That leaves every value in the record as the single source for playback and does not require widening RegisterSeValue. The other argument counts should keep the registered volume. I still need to look at how the repeat path reuses the record. With a repeating SE the overwritten volume probably stays in the record, which seems right for a looping sound.

The existing sound test plays the chime with no volume argument and expects 0.2, which is master 50 times SE 40. I will edit the copied sound.snr so the call becomes \SE_PLAY(1,"se_snd_chime",1,50). The expected volume then becomes 0.1, the argument's 50 % times master 50 times SE 40. This checks that the argument is applied and that the user settings still multiply on top of it.